When I drag an axis slider in the joint target editor and release it after exactly six value changes, the robot stays at an earlier position instead of the value the slider shows. Slider and robot then disagree until the next change. After any drag, the robot should end up at the final slider value. This applies to robot axes and external axes, in both the edit and create forms.

On mouse up, the slider handler moves the robot one last time only if `_RobotAxesValueChangeCount > 1`, then resets the count to 0. The existing comment says a count above 1 means the throttle skipped the last drag changes. But the counter also returns to 0 after a multiple of six changes. So a drag of six changes ends with a count of 0, the final move is skipped, and the robot keeps the pose from an earlier, throttled step. The fix is to test `!= 1` instead: only a count of exactly 1 means the single change already moved the robot. The same reasoning applies to `_ExtAxesValueChangeCount` and to the matching handlers in the create form, so all four checks change together. I also update the comment so it explains the 0 case.

A count of 0 can also mean no value changed at all. In that case the extra `MoveRobot(false)` probably just moves the robot to where it already is. That costs a little but does no harm, and it is simpler than tracking the throttle phase.

The test should open the joint target panel and simulate mouse down, five moves and mouse up on the first robot axis slider. It then asserts that the first mechanism joint value, converted to degrees, equals `slider.Value`.